Several test classes each define their own copy of two helpers: one that starts the app and signs in by phone, and one that looks up the signed-in user in the fake server's state. The copies have drifted apart. The home tests wait 2 seconds after requesting the SMS code while the engagement tests wait 3, and the profile tests look the user up through a different route than the others. I want one shared way, available to every test class, to get a phone-signed-in app (optionally with the account prepared first) and to read the current user from the server, so the copies stop diverging.

Today HomeTests has a private PhoneUser(setUp). It starts the app, calls setUp on the account returned by Server.State.Login("phone:+8613800000000", null), and then drives the login UI: Guitar, the LoginPanel toggle, phone number, get SMS code, "wait 2", code 2468, phone login. EngagementTests has a private ByPhone() that runs the same UI script with no setup step and "wait 3" after the code request. The home and engagement tests also share an identical Me(app) that calls Server.State.UserById with Mira.userManager.me.id. ProfileTests has its own Me that indexes Server.State.Users directly. The logic is the same in every case, but each class holds a slightly different copy.

The cause is that the App fixture never offered these helpers, so each test class wrote its own. I will move them onto App: a static ByPhone whose setUp action is optional, and an instance property Me. A static on App fits next to the existing Started and SignedIn, which the tests already call the same way. Making Me a property instead of a method that takes the app reads naturally at the call sites. For example, a.Me.ActiveTime.Add(...) inside the OnProfile callback, or app.Server.State.BumpQuests(app.Me, ...).

Merging the two sign-in copies means making two choices. The setUp step has to run after Started but before the UI login, because the home tests seed the account that the client will then sign in to. So the shared version keeps the Login call ahead of the UI script and invokes setUp only when it is given. The engagement tests can then call ByPhone with no setup. For the pause after requesting the SMS code I will use the longer 3 seconds. A longer wait should not break the home tests that used 2, while a shorter one could break the engagement flow. For the user lookup I will standardise on UserById rather than the raw Users indexer. The two probably behave the same for a user that exists, but I still need to check what UserById does when the id is missing, so that the profile tests keep their behaviour.

There are a few edge cases. Me reads Mira.userManager.me.id every time it is called, so it always reflects whoever is signed in at that moment. Calling it before any sign-in would probably fail, which is the same as the old helpers. The profile callbacks run after App.SignedIn, so they are fine. The "phone:+8613800000000" id stays fixed in one place, and both the seeding and the UI use the matching number 13800000000.

Every call site then has to change: the PhoneUser calls in HomeTests become App.ByPhone with the same lambdas, the ByPhone() calls in EngagementTests become App.ByPhone(), and every Me(app) or Me(a) becomes app.Me or a.Me. The private helpers then go away. Other test classes may carry similar copies too, and I need to look for them and fold them in as well.

No new test is needed. The existing ones are the check that nothing changed. The coin amounts still need to hold: 30 after buying the course from 80, 20 after the lesson unlock, 5 when the user cannot afford it, and 35 after the share quest. The Purchased and Passed contents still need to match. The guest branch in LessonTapsThatDoNotUnlock still goes through App.SignedIn and still needs to show the guest-login message and leave Purchased empty.